The hazardous-substance form (frmGefahrstoff) decides whether to remember the folder of the last browsed document by checking a DatabaseUpdater flag named differently from the one the equipment form uses. The forms should all honour one shared setting for a fixed document folder. Then the "remember last folder" behaviour is consistent and the form keeps compiling against DatabaseUpdater's current members.

Today frmGefahrstoff has three document-browse paths that end the same way. After a file is picked, each one sets DatabaseUpdater.ReportFolderPath to the chosen file's directory via DocumentTools.GetDirectoryPart, unless DatabaseUpdater.SharefilepathfromOK is True. frmArbeitsmittel makes the same decision with a differently named flag. So the "keep the folder fixed" decision is spread across names that probably no longer match what DatabaseUpdater exposes. I'll point all three checks at DatabaseUpdater.FixedDocPath, the same member frmArbeitsmittel now uses. A local alias or a wrapper in this form would only keep the naming split alive.

The logic itself does not change. When the flag is False, the folder is remembered; when it is True, ReportFolderPath stays as it is. The comment above the first check still mentions SharefilepathfromOK, and I should reword it. I also need to search the rest of the project for leftover references to the old names. A test should confirm that with the flag False, each of the three browse paths updates ReportFolderPath, and with it True, none of them do.